Navigating the catalog hierarchy from a Group object is awkward today. Given a group, there is no direct way to get the group above it or the active items it contains, so callers load these by hand with IDs and status filters. A group should expose its parent group, which is null for a top group, and its active items with their global properties. Items should likewise expose the group they belong to.

Group already holds ParentId, CatalogId and CurrentLanguage. It caches related collections such as _subGroups and _localPropertiesGroups in protected fields, and Copy resets each cache to null so a copy does not share them. For the parent, I build a new Group from CurrentLanguage, CatalogId and ParentId. I call Select with LoadingType.GlobalProperties and return null when ParentId is not positive or when Select finds nothing. I do not cache the parent, so every read with a positive ParentId hits the database. That keeps it fresh if ParentId changes, and it needs no extra field or invalidation.

The items follow the _subGroups pattern. A lazily filled _items dictionary is loaded through Item.GetItems with HolderStatus.Active and global properties, and it gets a setter. Copy has to null _items alongside the other caches, or a copied group would keep the original's items. Both properties need PropertyMap(Ignore = true) so the mapper does not treat them as columns. On the Item side I add a matching Group accessor built the same way from GroupId.

Tests should check these cases. A top group returns a null parent, and an unknown parent ID also returns null. Items includes only active items. After a copy, Items reloads instead of reusing the source's dictionary.